Several customs document kinds, among them ImpositionArrest, NotifAddInfoGoodsClassification, NotifReturnOverpaidTax and PetitionToFTS, have no version-to-type tables in a normal build. Their tables sit behind the ALBMODEL_ALL_DOCS symbol, with a note that the document classes are not yet compiled. Those classes are now meant to be part of the build, so documents of these kinds should resolve to their types for every listed format version. Kinds whose classes are still not built should stay excluded, so the project keeps compiling without that symbol.

Today each of these tables, and the using directive for the NotifAddInfoGoodsClassification namespace, is wrapped in #if ALBMODEL_ALL_DOCS with the comment that the document class is not yet built (see AlbModel.csproj). Without that symbol, the methods mapping the thirteen listed versions to ImpositionArrestType_77, NotifAddInfoGoodsClassificationType_34, NotifReturnOverpaidTaxType_179 and PetitionToFTSType_23 do not exist. So nothing can map a version to those classes. The guard was only a stopgap while the generated classes were left out of compilation. Now that they are meant to be built, the guard blocks real support. The project file probably needs a look to confirm the matching sources are now compiled.

Defining ALBMODEL_ALL_DOCS for the whole project is the obvious shortcut, but it would also switch on every table whose class still is not compiled. That includes the two blocks in this file that keep their guards, and the build would break. So I am lifting the guard one document at a time, only where the class is really available. The namespace import has to go with its table. If the table is unguarded but the using stays conditional, NotifAddInfoGoodsClassificationType_34 will not resolve. The same selective approach applies across the related files. TDSolution, MinPromLicence, RailwayBillFinn, DTSout, GoodSearchResponse, ReturnExpressCargoDeclaration, AutoBill and others are enabled. AIRSHOPWB goes the other way: it gains a guard because its class is not built. In the file of empty partial-class stubs, the stubs for classes whose main files are not compiled get wrapped in a single block, leaving the LorvaVelCustomsDocs part at its top outside it. Whatever code calls these Get methods may have its own guards, and that still needs a look.

I am not changing the tables' contents. The ImpositionArrest table still builds a new dictionary on each call. The NotifAddInfoGoodsClassification table still uses 5.14.5 as the only key with a nonzero Build, so lookups need the full three-part version.

A test should build without ALBMODEL_ALL_DOCS and check each newly enabled kind. Every listed version should return the expected type. 5.14.5 should match only as the exact three-part key. An unlisted version should return nothing. A second build with the symbol defined should confirm that the still-guarded blocks compile once their classes arrive.